In the simple sale window, adding a position can crash the form instead of refusing the item. If the cashier clears the price field, the add button throws because the price text cannot be parsed. If a marked item is checked and the local agent is not running on the configured port, or it answers with something other than its JSON, the marking check throws as well. In both cases the item should simply not be added, the cashier should get a readable message explaining why, and the sale window should keep working.

Right now the add-position handler reads the price with decimal.Parse on priceTextBox.Text, just after the point where the PiOT suggestedPrice may have replaced it. An empty or non-numeric field therefore throws a FormatException from the button click. CheckMarkingViaAgent builds the URL from the ServerPort value in the ini file, posts the normalized code and the sale price, blocks on .Result, and deserializes the body into PiotCheckResponseDto. When nothing is listening, the failure surfaces as an AggregateException wrapping the real HTTP error. A body that is not JSON makes JsonConvert throw. An empty body deserializes to null, and the caller then probably dereferences it when it reads success or userMessage.

For the price, I use decimal.TryParse and show "Введите цену товара." and return before any tax or row work happens. I keep the culture-default parsing the code already uses, so valid input behaves as before. For the agent call, I wrap the whole method body, including the ini read, in a try/catch that returns a PiotCheckResponseDto with success false and a message prefixed "Ошибка проверки кода маркировки через агент: ". I take the message from ex.InnerException when there is one, because the .Result wrapper hides the useful text. A null deserialization result becomes a DTO carrying a "no result" message, which presumably defaults to success false. Returning a failed DTO is better than catching at the call site, since the caller already turns an unsuccessful check into a refusal with userMessage, and both failure paths end up the same way.

The catch is deliberately broad. A missing ini, a refused connection, and bad JSON should all fail the check rather than let the code through. I still need to confirm that the caller shows userMessage and does not add the row when success is false, and that the blocking .Result on the UI thread stays acceptable.

A test should stop the server, open the sale dialog, clear the price on a plain item and press add, then enter a marking code on a marked item and press add again. It should assert that no exception escapes, the receipt grid stays empty, and exactly two message boxes are answered.